When a weapon-equipped NPC begins a melee attack and the attack is cancelled partway, its melee attack-line warning should disappear. Players should not see a leftover warning for a strike that never lands, and no errors should be logged along the way.

Only a test is being added here, so the production behaviour is whatever Unit_WeaponEquipped already does on cancel. I need a regression check that the UI_AOEWarning_MeleeAttackLine spawned at the start of an attack is despawned by CancelCurrentAction. The probable risk is that the warning is cleaned up only when the attack finishes, and a cancel path skips that cleanup. The test summons the unit near the host player and equips weapon id 1. It waits up to 120 ticks until CurrentLookingPosition is within 0.1 of the player, so the attack is aimed. Then it calls StartAttack(0.5f) and ticks once.

Before cancelling, the test asserts that a spawned warning exists. Without that check, a warning that never appeared would also pass the "no warning left" assertion. Right after CancelCurrentAction, with no extra tick, it asserts that no spawned warning remains and that errors is empty. That means despawn has to happen in the cancel call itself, and the cleanup must not throw or log.